The config panel exposes its shared section and dependency data as public fields, but they carry the "prv" prefix that this codebase reserves for private members. Callers and readers are misled about visibility. The public fields should follow the "pub" convention, and every caller should be brought into line.

The plugin hands its cached prvFullSectionInfo and prvDependencyInfo to the panel by reference, not by copy, and copies prvSectionNumber and prvDependencyNumber. On the panel these targets are public fields, yet they use the same "prv" names as the plugin's private copies. That makes assignments like prvConfigControl.prvFullSectionInfo = prvFullSectionInfo look like a private member is being reached from outside. pubConfigurationID, set on the next line, already follows the "pub" convention. The fix is a plain rename to pubFullSectionInfo, pubSectionNumber, pubDependencyInfo and pubDependencyNumber. I'm renaming rather than making the fields private with properties, because this code consistently uses public fields and the sharing behaviour has to stay the same.

The plugin's own private fields keep their names. In the panel, every reference has to follow: the SummaryTableConfigForm calls and the doc comments. Other users of these fields probably exist and still need a search, since a missed one fails to compile. The unrelated CGlobalministManager rename to CGlobalSettingsManager goes along with this. Tests only need to confirm that the panel still sees the same array instances.